Several names in the mobile API layer are misspelled or unclear, and they make the service code harder to read and search. The notification list's paged result type carries a stray "2" suffix. The stock-count entries log type is spelled "OkutmaGunlugo" when the Turkish word is "Günlüğü". A few locals and a property have odd names as well. The naming should be tidied so that it reads correctly and consistently. The behaviour and the endpoints must stay exactly as they are.

In the operations service, BildirimlerAsync returns ApiSonuc<SayfaliSonuc2<Bildirim>>. That type is one of the empty placeholder classes grouped with the shared endpoints that this app's screens don't call. The "2" suffix serves no apparent purpose, so the type should simply be SayfaliSonuc<T>. OkutmaGunluguAsync returns OkutmaGunlugo, a misspelling of OkutmaGunlugu. The method name already uses the correct spelling, so the type should match it. These are pure renames. The JSON shape, the routes ("api/v1/notifications" with yalnizOkunmamis/page/pageSize, and the stock-count entries path) and the paging semantics all stay untouched. Because these are types, the class declarations and every usage have to change together. Otherwise the build breaks.

I'll fold in the related cleanups in the same pass. In ApiSonuc, Degismedi_ becomes DegismediMi, the usual "is it" boolean form, and the summary comment gets updated to match. The trailing underscore was there to avoid clashing with the static Degismedi() factory, and DegismediMi avoids that clash too. In the API client, the login version local "sahne" becomes "surum", and the list in SorguEkle goes from "dualar" to "parcalar". Neither old name described what the variable holds. The 30-character truncation and the query escaping stay as they are. I still need to search for any callers reading Degismedi_ or the old type names elsewhere. A compile across the project is the real check. A test could confirm that a 304 still yields DegismediMi true with DurumKodu 304, and that SorguEkle still produces the same query string.